When an invoice uses a discount without valorization and the user enters it as an amount in the header, the amount has to be split across the items by each item's base without valorization. The item discounts must add up exactly to the header discount. A related case is an invoice that has valorization but no drawn amount. Entering a discount amount there must give a discount percentage of zero, not an error or a nonsensical value. Today there are no tests holding either behaviour.

The invoice recalculation runs through PrepocetFaktury.PrepocitejFakturu for the whole invoice and through Vypocet.prepocti for a single row. The trailing flags probably switch the discount-without-valorization mode on. In that mode, a discount typed into c1Sleva should be turned into a percentage and spread over the items. The base for that percentage and for the split should be the drawn amount (cerpano_zaklad1) alone, leaving valorization out. If valorization leaks into the base, the item shares shift slightly. The header total may then also stop matching after rounding.

For the first test I use a header discount of 100 and two items with bases of 600 and 400, each carrying valorization of 50. With the correct base the items get exactly 60 and 40. If the valorization were counted, the split would come out near 59.09 and 40.91, so the test tells the two bases apart. I also check that the header discount stays at 100, which shows that summing the items back up returns the entered amount.

The second case is a row with valorization 50, a discount of 10 and no drawn base at all. Computing the percentage divides by a base of zero. Depending on how that division is guarded, it could throw, give infinity, or fall back to a base that includes valorization. The wanted result is sleva_p of exactly 0. I test this directly on Vypocet so that invoice-level code does not hide the result.

If either test fails, the production code that computes the percentage base and guards the zero base needs fixing. That code probably lives in Vypocet, and I still need to check where.